The code reading fonts and writing SVG has a few identifiers whose spelling or casing does not follow the project's conventions. In the Font2Svg method, the local holding the loaded font tables is written `fonttable`, all lowercase, while the type and the rest of the codebase use camelCase. Elsewhere there is a misspelled italic flag variable and a glyph-body helper with the wrong casing. I want these names made consistent and spelled correctly, with no change in behaviour, so the code reads cleanly and search and refactoring tools find the names people expect.

Font2Svg opens the font with a FontReader inside a using block and asks GetFontTable for the cmap, glyf, head, loca, name, OS/2 and post tables. It stores the result in a local called `fonttable`. It then finds the first cmap subtable that has a Format4 and writes the SVG header, metadata and the font-face attributes through a StreamWriter that uses UTF-8 without a byte order mark. The local is used in many places: the name records at indexes 0, 1 and 6, the head table's unitsPerEm and bounding box, the OS/2 weight class, panose bytes and typo ascender and descender, and the post header's underline thickness and position.

Nothing here is functionally wrong. The problem is the name. Every other local in this method is camelCase, for example `format4` and `sw`, and the type is FontTable, so `fonttable` stands out and is easy to misread or mistype. This cleanup also touches other files. In the glyph-reading code, a private helper is named GetGlyfTableItembody with a lowercase "b", while its return type is GlyfTableItemBody. In the style-detection code, a local meant to hold the italic bit of fsSelection is spelled `itacle`. All three are the same kind of issue, so I want to fix them together.

I am doing a plain rename and not a restructure. I could pull `fontTable.Os2Table` or `fontTable.HeadTable` into shorter locals to trim the long panose line, but that mixes a readability refactor with the naming fix and makes the change harder to review. The goal is that each line reads the same as before apart from the identifier. The local is declared before the using statement and assigned inside it, and that shape does not change.

Scope matters for correctness. `fonttable` is a local, so renaming it cannot break callers, but I have to catch every use in the method. One missed use means a compile error, not a silent change, so the compiler will check my work. GetGlyfTableItembody is private, so probably only its one call site in the glyph-item builder needs updating. I should still search the project for the old spelling in case anything else calls it. `itacle` is local to the style check and appears in the assignment and two comparisons, and all of them must change together.

The text the method writes must stay byte-for-byte the same. That includes the format strings, the order of arguments, the unicode-range line built from format4's startCount[0] and its endCount entry at Length - 2, and the metadata timestamp. Because I am only touching identifiers, none of that output should change. The italic logic keeps the same bit masks (0x01 for italic, 0x20 shifted right by 5 for bold, 0x40 shifted right by 6 for regular) and the same branch order.

For testing, the useful check is that behaviour is unchanged. If a regression test exists, it should run Font2Svg on a known font and compare the result to a stored SVG, ignoring the DateTime.Now line in the metadata. A second test should confirm that the style detection still returns Bold | Italic, Bold or Italic for fonts with those fsSelection bits set. A clean build alone confirms the renames are complete.